The employee pay-log check in the billing-time reports test reads the notes cell through a long inline lookup of each column's Tag and FieldName, unlike the grid-cell lookups elsewhere. It is hard to read and easy to break. Make it use the shared cell lookup so the assertion stays clear.

Right now the assertion on employees.dgvHrPayLog takes every non-new row, walks all of its cells, and uses Single to pick the one whose column's Tag, cast to a DevExpress GridColumn, has FieldName "HrPayLogNotes". It then compares the FormattedValue strings to {name}. It works, but it repeats the column-resolution logic inline. The test class probably already has a CellOf(grid, rowIndex, fieldName) helper that does this Tag-to-FieldName mapping, so I'll call CellOf(payLog, r.Index, "HrPayLogNotes") instead. I still need to check that the helper resolves columns the same way, and that it fails just as loudly when no column matches or more than one does.

Everything else stays the same. The lookup still runs inside ProgramSession.Ui, the IsNewRow filter is still applied, and the same single-name array is expected. The test should keep pinning that the clicked employee's pay log holds exactly one row whose notes show that employee's name.